The VPN add-on editors each have a small 32×32 picture box in the top-left corner that shows the provider's logo. It carries the generic designer name `pictureBoxA`, which says nothing about what it is for and does not match the prefix style of the other controls (`lbl…`, `txt…`, `but…`, `num…`). In the ATTNetClient editor and the sibling editors (Check Point, FEC, Juniper and others), this control should get a descriptive name that marks it as the logo image. The name should be the same in every editor, so that shared or copied code can rely on it.

In the ATTNetClientEditor designer code, the logo is a PictureBox field named `pictureBoxA`. InitializeComponent creates it, sets a transparent background, places it at 16,16 with a size of 32×32, gives it TabIndex 14 with TabStop off, and sets its Name string to "pictureBoxA". It is also bracketed by the ISupportInitialize BeginInit/EndInit calls and added to the Controls collection. Nothing about how it looks or behaves is wrong. The only problem is the name, which is meaningless and inconsistent with its neighbours.

I want to rename it to `imLogo` everywhere it appears in this file: the field declaration, its construction, the section comment, each property assignment, the Name string, the BeginInit and EndInit casts, and the Controls.Add call. Every property value stays as it is, and so does the order of Controls.Add and of initialisation, so the layout and tab order should not change. I'm also changing the Name string to "imLogo". Anything that looks the control up by name, such as Controls.Find or resource keys, would probably need to follow. That still needs a look across the add-on, though I'd expect little to none for a picture box with no image set in the designer.

Other editors share this pattern: CheckPointVPN1SecureClientEditor, FECSecureIPSecEditor and JuniperVPNEditor get the same rename, and probably more editors beyond those. Changing one file alone would leave the set inconsistent. There could be code that assigns the logo image through the field, perhaps in each editor's non-designer partial class or in a shared base or helper. That code has to be updated in the same change, or the build breaks. I need to search the whole project for `pictureBoxA` to catch every reference, including any in .resx files, where a renamed control can leave stale entries.

I could instead hide the control behind a property on a common base class. That would be more invasive, and it would mean editing the designer-managed structure by hand in a way the designer might later overwrite. A plain rename keeps each file designer-compatible and needs no change to the class hierarchy, which is the reason to do it this way.

A compile is the main check, since any missed reference to the old field fails at build time. Beyond that, a light test or manual check should confirm two things for each editor. First, the control named "imLogo" exists with its bounds still at 16,16 and 32×32. Second, the logo image still appears once the editor loads, which shows that whatever code sets the image now targets the renamed field.